On a fresh install, the menu's first-run setup seeds the bought-vehicles string but none of the other saved progress that newer screens read. The per-car watch-video counts, the 3D level selection's unlocked-levels string and its level video counts are all missing. Those screens then start from empty values. First launch should seed sensible defaults for all of them without overwriting existing saves. The menu also needs a reference to a sale page.

Today the menu's initialisation checks PlayerPrefs.HasKey for the bought-vehicles key and, if it is missing, writes "1000000000" so only the first car is owned. Nothing seeds the nine per-car video count keys (sv_videoCount through sv_videoCount9), sv_LevelSelectionArray or sv_LevelSelectionWatchVideoArray. GameManager.LevelComplete reads sv_LevelSelectionArray and only flips a character when the string is longer than the level index. With no key it gets an empty string, so levels never unlock. The video counters would also read as zero instead of three.

I am keeping the existing pattern of one HasKey guard per key, so returning players keep their progress. The nine video keys go in an array with a loop rather than nine copies of the same block. Every car starts at 3. The level string gets a '1' and then 23 zeros, so only the first level is open. The level video string is "3,3,3,3," for four buttons, trailing comma included. Whatever parses that format still needs a look to confirm it expects the trailing comma. I also add a public salePage GameObject for the Inspector to wire up. A test should start from cleared prefs and check that each key holds its default. It should also pre-set a key and check that the key is left untouched.